Several mouse-up handlers in the macro editor tab have designer-default names like imageButton_PreviewMouseLeftButtonUp, imageButton_PreviewMouseLeftButtonUp_1 and btnitemDown_Copy_PreviewMouseLeftButtonUp. They say nothing about which button they serve, so the code is hard to follow. Each handler should be named after the button it handles, with behaviour unchanged.

These handlers were probably wired up by the designer. Their names reflect a generic image button or a copied control, not what the code does. The first acts on MyMacroDataList.SelectedItem and appears to move the selected item up, so I'll call it btnItemUp_PreviewMouseLeftButtonUp. The second checks SelectedItems and Items.Count before inserting, so it becomes btnInsert_PreviewMouseLeftButtonUp. The third, named btnitemDown_Copy, checks MyMacroNameList.Items.Count and compares MyMacroDataList.Items.Count against Len. It belongs to a point-related button, so it becomes btnitemPoint_PreviewMouseLeftButtonUp. I'm keeping the lowercase "item" in that one because it probably matches the control's existing x:Name.

Only the names change. The bodies and signatures stay the same. The risk is the markup: the XAML still subscribes PreviewMouseLeftButtonUp with the old method names, and it still needs updating. I should also check whether the controls' x:Name values need to match. If the markup is missed, the build fails because the handler can't be found. That failure is the real check here, along with clicking each button to confirm it still does its job.